When a converter changes a signal's bit length but keeps its name, the signal card still shows the source signal's length, for example "Speed (16 bits)" after the output became 32 bits. The card should show the length the signal will actually have after conversion, so users can see what they configured. While covering this, I also want a test confirming that a start bit typed into the converter's box is recognised as typed at the moment it changes.

The Description property on the signal view model has two branches. When there is no OutputConvertedSignal, or its name matches SourceSignal.Name, it prints the source name with SourceSignal.Length. Otherwise it prints "Source > Output" with the output's length. So a conversion that only changes the length falls into the first branch and shows a stale bit count. I could widen the condition so a length difference also takes the second branch, but that would print "Speed > Speed", which is noise. Instead, the first branch should take its length from OutputConvertedSignal?.Length and fall back to SourceSignal.Length when there is no output. That keeps the unconverted case unchanged.

In the existing modification test, the second message scales the factor. I will change it to set Length to 32 on a pinnable copy. That step should still leave signal.IsModified true and the renamed step false. It also lets the test assert the description reads "Speed (32 bits)", which a factor change could not check. Separately, SignalConverterViewModel probably reads StartBitChangedWithFocus when StartBit changes in order to pin a typed value. The flag therefore has to be set already when the StartBit PropertyChanged event fires, and a new test should capture it in that handler. The test calls StartBitGotKeyboardFocusExecute("True") and then sets StartBit, so any change to the order in which these happen shows up as a failure.